When importing S/MIME certificates from a CSV, SetAbbrSmime_CSV and SetProgramSmime_CSV swallow any exception and return the number of rows matched so far. A caller cannot tell a partial import that broke, for example on malformed Base64 in a CertData cell, from one that finished. Any failure during the import should be reported as -1, the value already used for a missing file or an empty section. Callers can then treat it as an error, not as a smaller success.

Both import routines wrap their work in a try block whose catch returns retConunt, the running count of rows whose AddressNo matched an entry. For the abbreviation import, a bad CertData value makes Convert.FromBase64String throw FormatException. Control then falls into the catch and the caller gets a positive number that looks like a normal result. The summary comments describe this as returning "the count reached so far". SetProgramSmime_CSV promises the same terms for program keys, so it behaves the same way. The result is that a failure and a short success cannot be told apart.

The fix I want is to return -1 from both catch blocks. That folds any exception into the failure value the methods already use for a missing file or an empty section. I could add an out parameter or a separate error code. That would change the public signatures for every caller, though, while -1 already means "nothing usable happened". What does not change is that entries updated before the exception keep their new CertificationData and edited flag. I am not rolling those back, and the doc comment must still say so honestly. The comments need updating in three places: the abbreviation summary, the inline note on FormatException, and the program summary that mentions "a partial count". The normal return of retConunt at the end stays the same.

Callers probably compare the result against -1 or use it as a count. It is worth checking that none of them relies on a partial count after an error. A test should feed a CSV where a later row has malformed Base64 and assert -1, and that earlier matched entries still hold their converted certificate. Another test should confirm that a clean file still returns the full matched count, including matched rows with a blank CertData cell, for both methods.